Invoices and cash vouchers do not store the company's street address as it was saved in the settings. Instead they store a string assembled from the separate location fields, so printed documents can differ from what the user entered. New invoices and vouchers should store the saved address exactly.

Today the invoice form, the phone-billing invoice path, its cash voucher and the cash document form all fill `baddress` with `Util.CombineAddress` over Location, LocationType, Lot, Building, Stairway, Level and Door. The user's saved `Settings.Business.Address` is ignored. When the user has typed a plain street line such as "Árpád út 7." and left the structured parts sparse, the recombined text drifts from it. I'll assign `Settings.Business.Address` directly in every place that builds a `baddress`. The structured fields still go into the separate `baddress_kozterulet_*` columns. Reformatting inside `CombineAddress` would not help, because the problem is which source is used, not how it is formatted.

For tests, the settings test already saves the company details. I'll extend it to open an `invoiceForm`, set a buyer name, invoke `saveInvoice`, read back this year's invoices, and assert that `baddress` equals the saved street. The phone-billing and cash voucher tests should set `Settings.Business.Address` themselves and assert the same on their rows.